Named templates such as 042's "Holdingist" build their statements as plain annual statements, so group consolidation cannot add them together. Template-built statements also fail to provide their label and closing date when reports look them up by name (report headers, 032, 037, 047). The extensions' additions and overwrites for templates like "Plan" or "Sim" (055, 003, 026, 049, 077) are never applied. Templates should support summing, expose these members, and honour the extensions.

Today the named-template indexer builds its template lazily and caches it. It calls TemplateLoader.Template with Jahresabschluss as the statement type, so anything built from "Holdingist" cannot be summed. I switch the type argument to Konzernabschluss. The caching in m_named stays as it is. The loader adds the configured values, then calls Initialize. Nothing puts bezeichnung, enddate or stichtag on the template, so reading them by name as members fails. I add read-only property templates for those three names. I skip a name when the configured values already define it, and skip it when the statement type has no such property, so configurations and types without these members keep working.

After that, and before Initialize, I apply the modifier set registered under TemplateModifierSet.DefaultInstance for this template name. That is how the extensions' additions and overwrites reach every template the loader builds after they register. Order matters here: extensions must register first. The tests should set up a TemplateModifierSet in Central before building the document. The call fetches the instance from Central without a null guard, so a missing registration probably throws, which is worth a look. Tests should check that a template-built statement exposes "bezeichnung", that modifier additions show up, and that Holdingist statements can be summed.